Every SR content item class carries the same copy-pasted summary, "a non-Sends From Implantation SR Content Item". It says nothing about what each class is for and misleads readers. Each class summary should name the value type it represents. A typo, "CONTINUOS", in the container's ContinuityOfContent documentation should also be fixed.

The XML doc summary on SRContainerContentItem has the same text as the abstract SRContentItem and every sibling subclass: "a non-Sends From Implantation SR Content Item". The phrase is unclear and does not tell the classes apart. I want each summary to state what makes the class distinct, and that is its value type. The container's summary becomes "an SR Content Item of value type CONTAINER". The siblings follow the same pattern with DATE, TEXT, TIME, NUM, PNAME, DATETIME and CODE, and the abstract base simply says "an SR Content Item". These are the standard SR value-type names, so readers who know the SR model will recognise them.

While I am in this file, I also fix the "CONTINUOS" misspelling in the ContinuityOfContent summary so it matches the CONTINUOUS already used in its returns tag. Only comments change. No behaviour changes, so there is nothing for a test to pin down beyond a clean build.